The draw-order argument for UI graphics goes by several names across call sites: `z` here, and `depth` or `zIndex` elsewhere. That makes the layering code hard to read and easy to get wrong. Callers should pass draw order under one consistent name everywhere, so every call means the same thing and is reviewed the same way.

In the flag view, the container `OverlayGroup` and the `AddGraphic` calls for the flag outline and the language info pass layering as `z:` (5, 2 and 1.1f). Other screens pass the same idea as `depth:` or `zIndex:`. The callers are being unified on `zOrder`, so these named arguments have to follow or this file stops compiling against the renamed parameters. I keep every value as it is, so stacking stays identical: the container at 5, the outline at 2, the language info at 1.1f. The flag graphic passes no explicit z and is left alone.

I am not touching `overallDepth` on `OverlayGroup` or `zIndexFromParent`. Those are different parameters, and renaming them is beyond this task. The plain `z:` on `Label.Create` is probably its own API and needs a separate look. I also need to sweep the remaining callers in other files so the whole build compiles. A build is the main check, and a quick visual pass should confirm the outline and language info still layer the same way over the flag.